The HLV/LLV tank progress calculation still looks up worksteps through older helpers, while the hull progress code is moving to the shared BELRANIX workstep lookups. Tank progress should use the same lookups so tank and hull progress count worksteps consistently.

There are two tank paths. The position-group path starts RetrieveAllHLVSteps early and awaits it only after the averaging loop. The single-position path starts RetrieveNoOfWorksteps with the latest site specs and awaits it later. The hull side makes the same swap in the same change: it moves to GetBELRANIXDetails and GetBELRANIXProgressDetails. If the tank code keeps the old helpers, the two progress figures can drift apart, and the old helpers cannot be retired. I will swap the calls in place and keep the start-early, await-later pattern, so the queries still overlap.

In the group path, posGroup is nullable here, but GetBELRANIXProgressDetails takes a plain long. I will pass posGroup.GetValueOrDefault(), which turns a null group into 0. I still need to check how the helper treats group 0. The IRSysPosId path passes the same arguments as before. A test should check that both tank paths give the same progress as before for a normal project, and that a null position group behaves sensibly.